When a SQL data source for the mini calendar has no primary-key field set at all, several calendar operations crash with a missing-key error. This affects reading items, inserting, updating and deleting. It happens because the "SqlPKField" entry is simply absent from the data source parameters. A missing setting should behave the same way as an empty one. Reading should still list items without a primary key, and the write operations should quietly do nothing instead of throwing. Configurations made before this field existed, or left blank, must keep working.

Right now every SQL path reads setting.DataSourceParams["SqlPKField"] straight away and passes the result to String.IsNullOrEmpty. That only copes with a value that is null or an empty string. DataSourceParams is indexed by a string key, and its ContainsKey is available. If it is a Dictionary, which it probably is, the indexer throws KeyNotFoundException when the key was never stored. So a data source saved without that parameter fails in four places. The first is the read loop that builds titles and sets pkField. The others are the guards at the top of InsertSqlItem, UpdateSqlItem and DeleteSqlItem.

I'm treating "key missing" as one more form of "not configured". In the read path I check ContainsKey before the IsNullOrEmpty test. When either fails, pkField keeps whatever value it had before, and the existing `!String.IsNullOrEmpty(pkField)` check after it carries on as usual. In the three write methods the guard becomes "key missing or value empty → return". This keeps their current early return, so they do not build a connection or run SQL without a key. TryGetValue would save a lookup, but ContainsKey plus the existing indexer is the smallest edit and reads the same in all four places. I'm not changing how the parameters are stored, because other code may depend on that.

A test should build a DataSourceSetting whose DataSourceParams has no "SqlPKField" entry. It should check that the read path does not throw and does not take pkField from the settings. It should also check that Insert, Update and Delete return without touching the database. A present but empty value should behave the same way, and a real key name should still be used.